The cross-section viewer's data-access code casts the result of every fluent query chain back to Query. These chains include Query.Select(...) and Query.SelectAllFrom(...).Where(...), some ending in .OrderByAscending(...). The casts add clutter and make the queries harder to read. They could also hide a real type mismatch if the builder's return types ever drift, since an explicit cast would compile where an implicit assignment would not. I want these queries written without the casts, with unchanged behaviour, and with the same cleanup in the similar well-loading query in the core cross-section code.

Several private helpers in the cross-section viewer build a query through the fluent API and then cast it with (Query) before handing it on. The helpers are GetXSectionContourId, the layer colour lookup, GetCrossSectionLayer, GetXSectionContourVertex, GetCrossSectionWells and one more method that filters by the current project. After the cast, each query goes to the executor, for example CoreServices.Data.General.ExecuteDataTable. The cast itself does nothing useful at runtime. It only matters if the static type of the chain is something other than Query.

My plan is to delete the casts and assign the chain straight to a Query local. This only compiles if Select, SelectAllFrom, Where and OrderByAscending each end with a static type that converts implicitly to Query. Before I touch anything I still need to check those return types in the query builder. I need to check both the overload that takes a Condition[] array and the one that takes a single Condition. If any of them returns an interface or base type, dropping the cast breaks the build. In that case the right fix is in the builder's signatures, not putting the casts back. I prefer removing the casts over switching to var. Keeping the explicit Query declaration makes the compiler confirm the type at each call site, which is the point of the exercise.

The same pattern shows up in the core cross-section code, where a query selects by Station and orders by from_ before going to CoreServices.QueryExecuter.ExecuteDataTable. I'll clean that one up as well. Other projects probably contain more of these casts. A project-wide search for "(Query)Query" is worth doing, but this change stays limited to these files.

Runtime behaviour should not change. Each chain builds the same query object and passes it to the same executor. The real check is that the solution compiles cleanly with no new warnings. Beyond that, a test that the contour, layer, vertex and well lookups return the same rows as before would pin down that nothing was altered by accident. That matters most for the vertex query, where the ordering by Ordinal has to survive.